In the Azure web app delete action, the Web App Name, Resource Group and Slot fields are checked by built-in validators that do not fit plain Azure names. These are the Expression validator for the name and slot and the Azure validator for the resource group. As a result, the settings form can reject or mis-handle values that users legitimately enter. The fields should accept any text the user types, just as the matching fields in the other Azure web app and storage actions are meant to. Required-field handling and descriptions stay as they are.

At the moment, WebAppName and Slot on the delete action use PluginValidationType.Expression, and ResourceGroup uses PluginValidationType.Azure. These built-in validators run on text that is just a name passed to the Azure CLI as --name, --resource-group or --slot. The fields are Expandable, so a typed value may contain variable references. Validating that text strictly as an expression, or through the generic Azure rule, is probably what produces the wrong rejections. The same mismatch exists in the deploy, control and storage actions, so the fix is a consistent sweep across these Azure actions rather than a local tweak to one form.

I will set Validation to PluginValidationType.None on all three properties. I am not writing a tighter custom validator. ResourceGroup already carries CustomValidationRegex and CustomValidationMessage, and I will leave those in place, although it is probably worth a look whether anything still applies them once Validation is None. IsRequired stays true on the name and resource group. Slot stays optional and falls back to the production slot when empty. The VisibilityRule on UseResourceIds is unchanged, so the name and resource group fields still show only when resource IDs are not in use.

A test should confirm that the delete action accepts a name with hyphens and an expandable variable reference, with no validation error. It should also confirm that an empty required Web App Name or Resource Group is still reported, and that an empty Slot passes.